The ring-spawning, rotating and orbiting effects have no test coverage in EffectObjectTests. CircleSpawnAndRotateItemEffect, the CircleSpawnAndRotate component when an item places it on the board, and OrbiterItemEffect can all regress without anything failing. We need tests that pin down where the spawned objects sit, how fast a ring turns, that an orbiter follows the ball and bonks what it meets, and that everything is cleared when the shot ends. These objects move every frame and are pooled, so an offset, a wrong angular rate or a leftover object is easy to miss in play.

The tests in this class already drive real boards through ItemBoard, fire the ball and step time with Player.Seconds, Player.Until and Player.Frame. The three circular and orbiting effects have no coverage. I'll write end-to-end tests in the same style rather than checking the placement maths in isolation. Most of what can go wrong is in the wiring: the spawn point, the parent the ring turns around, and the hook that returns pooled objects at the end of the shot.

For CircleSpawnAndRotateItemEffect, I trigger it on HoopHit with a hoop at height 1, quantity 4, radius 1 and 120 degrees per second. I can't be sure of the ball's exact position at the hoop, so I take the centre of the ring as the mean of the four star positions. I only require its y to fall between 1 and 2, then check that every star is 1 unit from that centre to three decimals. For rotation, I measure the signed angle of the first star from the centre, advance 0.25 seconds and expect a 30 degree change, which is 120 times 0.25. I round the difference so frame-step jitter doesn't make the test flaky. I also assume the ring turns counter-clockwise, since a positive rate should give a positive signed angle. After the shot I step one more frame before asserting no stars are live, because the cleanup probably runs on the frame after bouncing stops.

The second case is the CircleSpawnAndRotate component placed through SpawnPooledObjectItemEffect on AimStateEnteredTrigger. I fix xRange and yRange to single values so the spinner always lands at (3, 0). It uses three Bonker blades, radius 2 and 180 degrees per second. The blades should exist before any shot is fired, each 2 units from (3, 0). Over 0.5 seconds a blade should turn exactly 90 degrees. I compare localPosition against the vector rotated a quarter turn counter-clockwise, (-y, x). Using local space avoids depending on where the parent sits. When the shot ends, the blade's GameObject should be inactive, which is how I expect pooled objects to be returned rather than destroyed.

For OrbiterItemEffect, I set orbitSpeed to 0 so the orbiter sits at a fixed offset of one radius along the x axis, which makes its position exact. The orb prefab needs a kinematic Rigidbody2D and a trigger CircleCollider2D of radius 0.2, or it won't register overlaps with the cabbage. I pass an empty SFXInfo as spawnSFX, probably so the spawn sound has something non-null to play. The orbiter likely updates its position in its own update after spawning, so I wait two frames before checking it sits at ball position plus (1, 0, 0).

The bonk check places a cabbage at (1, -1) with the hoop at 2. As the ball falls, the orbiter trailing one unit to the right should pass through the cabbage. By the time the ball drops below y = -2, the cabbage should hold exactly bonkerValue, 3 points. That confirms both the collision and that the bonker value is passed through. After the shot, the orbiter should be inactive.

No production code needs to change for this. If a test fails, that is the bug the coverage is meant to surface. The ball's path to the cabbage depends on board physics, so that assertion is the most fragile. I'll check the ball reliably drops past that point in this board layout.